Some sales and receipt lines are missing from the reporting views. An order or receipt detail row disappears when its inventory item has no department, no vendor, or no vendor-item record for its primary vendor. Because of this, totals by item, customer or period come out too low, and nothing signals that rows were dropped. Every detail line should appear exactly once whether or not this optional lookup data exists. Where the lookup data is missing, its columns should simply be empty.

Each of these views chains its joins in a single FROM clause, and the join keyword placed after one table's ON condition sets the join type of the next table. In the SODetail-based view, CompanyInfo is already a LEFT OUTER JOIN. But the INNER keywords that follow it make InvVend (matched on ItemNum and the item's VendorCode) and Departments required. In the view built on Customer, ReceiptDetail and Inventory, the keywords after ci and dept make Departments and Vendor required. So any item without a department, a vendor, or a matching InvVend row eliminates its detail line. These are descriptive lookups rather than part of the transaction, so they should not filter anything.

The fix is to turn just those joins into LEFT OUTER JOIN. I do this by editing the keyword that follows the CompanyInfo, InvVend and ci/dept ON clauses. I would rather not rewrite the FROM clause or nest the joins, because the rest of each chain, such as the inner join to InvGroup, still correctly requires its table. I want the edit to be limited to the lookups that really are optional. The receipt view elsewhere has the same INNER join on Departments after CompanyInfo, so I fix it the same way. Its Vendor-to-Employee INNER join probably deserves a separate look.

After this, department, vendor and InvVend columns can come back NULL. Any computed column or downstream report that assumes those values are present still needs a look, for example for concatenation or for cost taken from iv. A left join adds no rows as long as each key matches at most one row, and InvVend on ItemNum plus VendorCode is probably unique. A test should use an item with no department, no vendor and no InvVend row, and check that each affected view returns that detail line exactly once, with NULLs in those columns.